The tutorial scenes cannot be finished. Their markers are spread out to about x 95 in the first tutorial and x 45 in the second. The battle field the scene lays has its enemy tower at x 24.5, so the hero never reaches the later waves or the finish box.

The whole sequence should fit between the hero's start and the tower: info boxes, each enemy wave in turn, and the finish. It must still work with the hero that GM actually spawns. Enemies walking toward the hero must not set off or block markers meant for the hero.

Today every marker in TutorialScenes is placed as if the field were open to the right. InfoBox1 is at 8, TutorialSignal_mkEnemy at 12, InfoBox2 at 22, tutorialSignal2 at 24, InfoBox3 at 43, tutorialSignal3 at 45, tutorialSignal4 at 70 and TutorialEnemyStation1 at 95. The second tutorial puts tutorialClearUnit at 45. BattleScenes.Lay builds a field with ground top at y 3 and the enemy tower at x 24.5, so anything past about 24 sits beyond the tower and the run stalls. Each Marker also gets a 1 × 1.6 box centred on HeroY 3.8, so it spans y 3.0 to 4.6. That band reaches down to the ground top, and it also covers the enemies walking on y 3.1.

The old layout survived that overlap only because of spacing. The comment says signal2..4 fire on any contact, and each one was set right of where the previous wave spawned, so enemies walked away from it. Once everything is packed into roughly x 7 to 22.5, that no longer holds. The spawns still land at about 28 to 39, because each signal spawns at fixed offsets from itself. The waves then walk left straight through the later markers, and the solid info boxes sit in their path too. Spreading the markers out is impossible, so the fix has to come from height instead.

My plan is a thin box band at y 3.9 to 4.5: a 1 × 0.6 box whose centre is lifted to 4.2 whatever the marker's own y. The walking enemies' boxes reach y 3.85 at most, so they pass under it, and the ground at 3 is well clear. The hero's box reaches into the band. I considered changing the signals to check the Player tag, but the scene only places markers and sets fields. It should not change how cs_tutorialSignal2..4 decide to fire, so the geometry carries the filtering.

For the new x positions I work back from the spawn offsets. mkEnemy at 9 gives 14, 15.5 and 17. tutorialSignal2 at 13 (y 0, spawning 3.1 above) gives 28. tutorialSignal3 at 16 gives 31, 34 and 37. tutorialSignal4 at 20 gives 35, 37 and 39. The signal2..4 waves come out beyond the tower and walk in. InfoBox1 moves to 7, InfoBox2 to 11, and InfoBox3 to 18, after signal3 rather than before it. The station and tutorialClearUnit both go to 22.5 at y 3.8, before the tower. The solid mkEnemy marker at y 3.1 still gets its box lifted into the band. Info and the finish markers pass 3.8 directly, so the HeroY constant gives way to one for the band height. The header comment should now describe the field and the band. The second scene's signal5 is untouched apart from InfoBox1.

One edge case is that the signal4 wave overlaps the signal3 wave's range. Any later marker's only guard against those enemies is the band. Another is whether GM's real hero box actually reaches y 3.9. That is the premise of the whole fix, and the old test hero, a hand-made 1 × 1 box at 3.8, would have hidden any mismatch.

So the tests should stop faking the hero. They should run the engine 4 s until GM lets its hero out, then find it by the Player tag. They should assert the new spawn x values in order, and reach InfoBox3 between signal3 and signal4. Every pf_Enemy1 clone should stay on y 3.1, which shows no wave was pushed up onto a marker. The signals should be gone shortly after firing, and the finish should be reached before the tower.